The position bar and the A/B marker buttons act only on a file being played, yet they respond when no file is playing. They should be usable only while playback runs and be greyed out otherwise, so that seeking or setting markers cannot be tried against a live radio or an idle receiver.

When playback starts, the code sets ApplyFileSettings, disables LO changes through EnableLoChange(false), starts the demod thread and, in PlayAudioMode, the plot. When playback stops, it restores EnableLoChange(true) and clears bScheduledRecordingStarted. Nothing in either path touches colorSlider1, btnA or btnB, so their enabled state never follows playback. I want them enabled next to EnableLoChange(false) in the start path and disabled next to EnableLoChange(true) in the stop path, so they mirror the LO lock. They probably also need to start disabled in the designer or at load time, which I still need to check.

btnLoop2 is not part of this; it probably stays usable. The test should play a file and assert that the bar and btnA are enabled during playback. It would be good to also check that they go disabled after stop.